The ship-count listeners, and MessengerListener too, all name their message handlers with the misspelled, meaningless "MessangerMetod" / "MessangerMetod1" and a bare parameter "a". Readers can't tell what a handler does. Handlers should get descriptive names that say what they do, with no change in behaviour.

SetShipTotalListener1 subscribes a handler to the "SHIPTOTAL1" message in OnEnable and unsubscribes it in OnDisable. The handler takes an int and writes it into the InputField on the same GameObject. The handler is called MessangerMetod and its parameter is a. That name is misspelled and says nothing about the handler's job, which is to show a count. The same copy-pasted name appears in the other SHIPTOTAL and SHIPBORN listeners. MessengerListener has MessangerMetod and MessangerMetod1 as well.

I'll rename the handler to raShowCount(int count) and use the same name across all the count listeners so they stay uniform. In MessengerListener, the two handlers become raLogLOL and raLogMes. The AddListener and RemoveListener calls must both point at the renamed method. If only one is updated, the code won't compile, or a subscription will be left behind. The message strings and the text written to the field stay the same. Nothing to test beyond checking that it compiles and the field still updates.